In the code that computes the top and bottom max positions, a local variable holding the vertical coordinate is named `newX`, even though it is built from `pos.y` and passed as the y component. The name misleads anyone reading or editing the border math. It should read clearly as the y value, with behaviour unchanged.

The method that sets `TopMaxPosition` takes the top border's y position. It subtracts half the collider's scaled height plus `DRadius` and stores the result in a local called `newX`. That value becomes the y argument of the new `Vector3`. The bottom counterpart does the mirror calculation, adding instead of subtracting, and makes the same naming slip. The arithmetic is correct, and the comment's worked example with y = 8 also describes a y value. Only the name is wrong. Because the right-hand method probably computes a genuine x offset, the wrong name invites confusion or a copy-paste mistake between the horizontal and vertical cases.

I'll rename the local to `newY` in both the top and bottom methods and leave the expressions and the `Vector3` construction untouched. Each variable is local to one method, so nothing else references it and no callers need changing. Since this is a pure rename, behaviour is identical. A test would only need to confirm that `TopMaxPosition` and `BottomMaxPosition` still come out at the same values, for example 5.90066 in the documented top case.